The tuple element names in several method signatures of this services interface do not match the names used where those methods are implemented and called. Affected are the discount sums, the split-order proportions, guest/payment pairs for VAT invoices and e-invoices, and the cooking-place dictionary used when moving products or changing tables. This makes the code fail to build cleanly and gives callers misleading names, for example a discount pair whose names no longer say what each value is. The interface's tuple names should agree with the implementations so that everything compiles and each tuple element reads correctly.

The interface declares a number of methods that take or return named tuples. GetDiscountSums returns (beforeDishDiscounts, addedByDishDiscount). GetSplitOrderItemsProportions returns (parentOrderSum, childOrderSum). The guest/payment collections for BuildEInvoiceOrderItems, ProcessVatInvoiceForGuest, PrintDetailedVatInvoiceReport and CreateDetailedVatInvoice are typed as (guestId, sum). ChangeOrderTables and MoveProductsToAnotherOrder take a dictionary whose value tuple has an unnamed first element and a second element called kitchens. C# treats tuple element names on an implementing member as part of the signature contract. If a class implements these methods with different names, the compiler reports a mismatch, so the interface and the implementations have to agree.

The implementing members probably already use other names. For the discounts these are discountBeforeVat and discountAfterVat. For the split they are newSumDeltaForSourceOrder and newSumDeltaForChildOrder. For the guest pairs they are GuestId with TotalGuestPaySum, Sum, or PayGuestId. For the cooking places they are CurrentSection with AvailibleSections in one method and Place with ReserveCookingPlaces in the other. The fix I want is to make the interface declare exactly what the implementations declare. I could instead rename everything in the implementations to the interface's current names. But the interface names are the stale ones here. "beforeDishDiscounts/addedByDishDiscount" does not describe a before-VAT/after-VAT split, and "parentOrderSum/childOrderSum" hides that the values are deltas. Moving the interface toward the more descriptive names is the better direction.

The cost is some inconsistency, and I will leave it alone on purpose. The same dictionary shape gets different element names in ChangeOrderTables and MoveProductsToAnotherOrder. The guest/payment pair is named three slightly different ways across the VAT methods. "AvailibleSections" is misspelled. Each interface member must match its own implementation, so unifying these names would mean also renaming inside the implementations. That is a separate cleanup, and I would rather keep this change strictly to agreement. I will copy the names character for character, including the misspelling, because any deviation brings the mismatch back.

Tuple names are erased at runtime, so renaming them does not change behaviour or the ValueTuple types involved. Positional deconstruction at call sites keeps working. What can break is a caller that reads an element by its old name through the interface, such as result.parentOrderSum or pair.guestId. I need to search for those and update them. Callers that pass tuple literals with explicit old names may now get name-mismatch warnings, and I should tidy those too. Arguments built from tuples with other inferred names are harmless.

In the same pass, a helper elsewhere in this namespace refers to Orders.IBaseOrder, Orders.IRootOrderItem and Orders.IServiceOrderItem by a partial namespace. I want those written as Data.Orders. so the types resolve to the intended namespace without relying on relative lookup from Brarovo.CashServer.Services. That is also purely about name resolution and has no behavioural effect. Other implementing files and callers will probably need matching touch-ups, and I still need to check them.

For verification, the main check is that the solution builds without tuple-name mismatch diagnostics on these interface members. A useful test would pin the meaning the new names promise. For GetDiscountSums, it should confirm which element carries the before-VAT discount and which the after-VAT one. For GetSplitOrderItemsProportions, it should confirm that the values are deltas for the source and child order. A future swap of elements or a drift in names would then be caught rather than silently compiled.